In GetSecurityToolBarDistinctValues, the result collection is held in a local called just `list`. In a method this long, that name says nothing about what it holds, so readers have to trace its use to work it out. Give it a descriptive name that matches its purpose. Behaviour must stay exactly the same.

GetSecurityToolBarDistinctValues builds a query against a table, fetches rows with LookupTable using "DISTINCT " plus the field name, and collects up to noOfValues of them into a local named `list`. That local starts as null. If a commodity is present, it becomes an empty list. If rows come back, it is created if still null and filled, and finally it is returned. The name `list` only repeats the type, and the method is long enough that the variable's meaning gets lost between its declaration and its uses. Renaming it to `distinctValues` says what it holds and matches the method name.

This is a pure rename inside one method. It covers the declaration, both null checks, the Count check, both initialisations, the Add in the loop, and the return. The null-versus-empty semantics must stay the same, because callers probably tell "no commodity and no rows" (null) apart from an empty list. No other code refers to a local, so nothing else changes. Existing tests of this method should pass unchanged.